The "Sanitätsgrundausbildung" page lists only one topic link, "EH 1", among its resolved references. The page already shows "EH 2" content, yet that topic is not linked. Every referenced basic-training topic should appear as a link, so readers can navigate to each one and not only the first.

Today the test for the resolved "Sanitätsgrundausbildung" document expects GetLinks to return only "SanTrainingPage::TopicsBasicTraining.EH 1". The same test also asserts that the page text contains "EH 2" and its details, such as "5 Unterrichtsstunden" and "Einen Notruf absetzen.". So the second topic is rendered, but no link for it is collected. That probably means the reference resolution keeps only the first topic link, or drops links after the first reference is replaced. The expectation should be both links, in order: EH 1, then EH 2.

Related work gives information items, examination skills and test items shared head-line titles, such as "Glossar: Fraktur" and "Prüfungsfrage A-01". Link and title handling across document kinds is probably being reworked together. The test should fix the exact ordered link list, not just check that EH 2 is contained. That guards against duplicates and against reordering. The existing content assertions stay as they are.